Today, if a handler subscribed to a TCPConnection event (Connected, Disconnected, DataReceived or SockError) throws an exception, it propagates on the socket's I/O thread and can bring down the whole process. A faulty subscriber should not crash the application. The connection should keep working, or keep failing cleanly, regardless of what its listeners do.

Right now TCPConnection raises Connected after the connect completes, and DataReceived after decoding a read, in both cases followed by BeginRead for the next read. It raises Disconnected after it clears _connected and closes the socket under the lock, and SockError from Fail. These run on the asynchronous I/O callback thread. An exception thrown by a handler escapes the callback unhandled, and that ends the process. When DataReceived or Connected throws, the loop also never gets to call BeginRead.

I mean to route every RaiseEvent through one private shared helper. It takes the raise as a lambda, runs it, and swallows whatever the handler throws. I prefer this to wrapping each call site in its own Try/Catch, which repeats four times and is easy to miss when an event is added later. It also beats leaving handlers to protect themselves, since I don't control subscribers. The empty catch is deliberate: the connection has nothing useful to do with a subscriber's failure. The exception is lost, and maybe it should be logged, but that needs a look at what logging is available here. Anything added later must raise its events through the same helper. A test should attach a throwing handler to DataReceived and check that a later read still arrives. It should also check that a throwing Disconnected or SockError handler leaves the process running.